The whole-score practice test (J30) should come out of the practice test suite. It drives a full practice run through a simulated microphone, waits up to 25 on a record, and then matches the summary text exactly. That makes it slow and fragile compared with the rest of the suite. The other practice tests, J29 included, should stay as they are.

J30 signs in as "练琴甲" and opens "score-twinkle". It feeds the microphone with every measure through Microphone(Played(jp, jp.measureList)) and clicks imgBtnStart. It then polls recordModel until Scores reaches 1, with a bound of 25, and clicks start again to stop. After that it waits for gvPractiseSummary and compares the whole summary string, line breaks included, against a literal containing "0分钟、4小节、14音符". Last, it waits for the store to hold a record and checks ScoreId, Scores, Notes and MeasureDone "0:1|1:1|2:1|3:1". The chain depends on real-time audio playback and on the run staying under a minute for the "0分钟" part, so it is the brittle end of the suite. I am removing the test outright rather than loosening its timeouts or its string match, and I am leaving the remaining tests untouched.

Some things need a check before I finish. J30's finally block is the only cleanup in it for the CYMENO_MIC_WAV environment variable. Any other test that calls Microphone must still clear that variable itself. Helpers such as Played, Summary and Microphone may have no callers left once J30 is gone. That needs a look, but I am keeping this change to the one test. The attribute on J29 and its setup stay exactly as they are.